Several code-behind handlers carry needless noise. They create a throwaway DropShadowBitmapEffect local just to assign it on the next line. They also call ToString() on values that are already strings, such as XElement.Value. This clutter makes the hover and profile-loading code harder to read. We want these spots simplified, with no change in behaviour, so the window code is easier to maintain.

In this window's image MouseEnter and MouseLeave handlers, I store the result of CommonMethods.DropShadowEffect_Enter() or DropShadowEffect_Leave() in a local DropShadowBitmapEffect and assign it to img.BitmapEffect straight after. The local adds nothing, so I can assign the call result directly. The Height scaling stays as it is: the handlers multiply ActualHeight by 1.04 and later divide Height by 1.04, and the comment describing that pairing still holds.

In the LINQ query that builds the Profile list from the XML, ProfileID and ProfileName call ToString() after Value and after Value.Trim(). Both are already strings, so dropping ToString() changes nothing. A missing element still throws a null reference exception at Value either way, so error handling is the same. I am doing the same cleanup elsewhere in the project so the style stays consistent. That covers the ex.Message.ToString() calls in CommonMethods and the other hover handlers. It is refactoring only, so there is nothing new to test. An existing check that hover still applies the enter and leave effects, and that profiles load with trimmed names, would be enough.